On Mono, typing a diagnosis name into a new row of the diagnosis grid and leaving the cell does not fill in the matching ICD code. Also, if the user saves while a name cell is still being edited, the typed text may not reach what gets saved. A typed name should always be looked up and completed, and the value being edited should be included when saving.

Right now dgv_CellEndEdit reads the Zdmc00 cell of the edited row and returns early if the column is not Zdmc00 or the name is empty. Otherwise it queries xt_icd900 with a prefix match and fills in the code. Under Mono, when editing ends on the new row, the typed name is probably not yet committed to the cell's Value when the handler runs. The handler sees an empty string and returns, and the lookup never happens. My fix is to move the lookup body into a method that takes a row index. When the column is Zdmc00 but the value is still empty, and the handle exists, I defer the lookup with BeginInvoke so it runs after Mono has written the value. Otherwise I call it directly. I prefer this over reading the editing control's text because the handler would stay platform-neutral, and on .NET the value is already present, so the direct path is unchanged there.

There are edge cases to handle. By the time the deferred call runs, the row may be gone, so I bail out if rowIndex is not less than the row count. If the name is still empty, the method just returns. The IsHandleCreated check avoids a BeginInvoke exception. In the save routine I add dgv.EndEdit() before GetList() so the cell being edited is committed first. A test should type a name on the new row and check that the ICD code appears. It should also save mid-edit and check that the name is persisted.